The level tests cover cannons, treadmills and other level objects, but several core pieces of mech movement have no coverage. Nothing checks how the mech picks its animation state (run, slip, idle, wall, fall, jump, and what happens once it is dead), the caps on run and fall speed including the speed offsets, how long the foot sensor keeps reporting ground after contact ends, or the rule that a double jump gets no boost right in front of a wall. These rules are easy to break without anyone noticing, so I want tests that fix their current behaviour in place.

The suite already has helpers I can build on: `Begin` sets up the level (optionally with extra blocks such as a terrain plate), `Hold` drives an input axis for a number of frames, and there is a `velocity` accessor along with `level.body` and `mech`. What is missing is a simple way to put the mech somewhere and give it a velocity without the physics step undoing it. I'll add a small private helper that sets the position and velocity, steps four frames so the collision sensors can settle, and then sets the velocity again, because those frames will have changed it. That lets each test place the mech next to a wall or in mid-air and read the state right away.

For state selection I call `mech.UpdateState(h, v)` directly, not through input, so each branch can be reached one at a time. Input to the left on the ground should give `run` facing left. No input with a horizontal speed of 5 should give `slip`, and facing should follow the velocity. The same case with `onTreadMill` set should give `idle`, and a tiny drift of 0.1 should also give `idle`, which marks the slip threshold. Against the walls at x 5.5 and 7.5 while falling I expect `wall`, with `isRight` and `jumpController.wallIsRight` agreeing on which side. I start the second wall case from `fall` so the state can't simply carry over. Out in open air the state is `fall`, and upward velocity with input to the right gives `jump`. After `Kill`, input to the left has to give `idle` and leave facing unchanged.

For the speed caps I hold left until the speed settles at -10. A `moveSpeedOffset` of 3 moves both limits the same way, so I expect -7 going left and 13 going right. `moveSpeedOffsetAbs` of 4 shrinks the magnitude to 6. For falling I clear the input, teleport high above the level, and let it settle. Terminal velocity comes out as -10 plus one frame of gravity, probably because the clamp is applied before gravity is added. Holding down raises that to -15 plus the same gravity step. I compute that step from `MechController.gravity.y * Time.fixedDeltaTime` rather than writing a literal, so a change to the timestep won't break the test.

The foot sensor needs two checks. On a plate laid beside the normal floor, walking left has to stay grounded every frame, and at the seam between the two surfaces `footCollider.collisions` should reach 2 and then return to 1. That shows each contact is counted separately and not just flagged. After teleporting into the air the count is 0 straight away, yet `isGrounded()` should stay true for two more steps and go false on the step after. I also confirm `leftCollider` isn't touching anything there, so the grace period can't come from a side contact.

For the double jump I set `rayCastWallLayers` and place the mech at (4, 4) moving right at 10 and up at 2, heading toward the wall. Then I force `ReadyDouble` and press jump. In both cases the phase should end up `DoubleJumped`. The boost should only be withheld when the raycast layer is terrain, meaning the upward speed stays at or below 30, and it should be given when the layer is Deathly. Looping over both layer masks shows that the refusal really depends on the configured layers and isn't a side effect of where the mech is standing.

Nothing outside this test class should need to change. The thresholds I rely on (the 0.1 slip drift, wall positions, and speed values) follow from the existing level layout and tuning. If any of them turn out wrong when the tests run, I should fix the test's understanding, not the game code.